The FSK test-case files for spec version 2.0.0 no longer agree with the shared enumerations they use. They still refer to old member names such as MsgType.SRQ, MsgType.CFG, Phase_Type.NEGOTIATION, Units.Sec and MeasurementType_C3_TPR.FOP, and the current names no longer match them. Until the references are brought up to date, these tests cannot build or run against the data model.

The goal is for every FSK test to compile and then behave exactly as it does today. That means the same triggers, the same phase and message lookups, the same limits and the same reported measurements, under the current enum naming.

This file runs the FSK parameter test. It arms the PicoScope packet trigger on specific-request packets and sends the FSK parameter option bytes 3 and 8 through the V_1_3 path. Validation happens in steps. First it finds the power-control phase that holds the SRQ carrying FSK_CONFIGURATION_DATA. From there it walks back to the negotiation phase and picks the second and third SRQ_X messages. It then checks the tester's response to those messages. Finally it computes the standard deviations of f_op and f_mod against an 8 ns limit and records them as measurements. Every one of these steps names a member of MsgType, Phase_Type, Units or MeasurementType_C3_TPR, and the names in use are old spellings.

The neighbouring FSK files have the same problem with different members. Among them are MsgType.N_A, MsgType.RPMsg, Phase_Type.CalibrationPhase, Phase_Type.Negotiation_Phase, MsgDecodedEnum.Received_Power and ComplianceSubtestEnum.None. Taken together, these show that the shared enums now use a consistent, more descriptive naming, and the FSK tests were left behind. In this file the mappings are direct. MsgType.SRQ becomes Specific_Request, MsgType.CFG becomes Configuration, Phase_Type.NEGOTIATION becomes Negotiation_phase, Units.Sec becomes SECONDS, and MeasurementType_C3_TPR.FOP becomes f_op.

I'll update the references in place. The other option is to add obsolete aliases back onto the enums. That would leave two names for the same value and invite the mixed usage these files already suffer from. The naming in the other FSK files is inconsistent today, with Calibration_Phase next to CalibrationPhase and Negotiation_Phase next to NegotiationPhase. So one canonical spelling is clearly what the shared code wants. A straight rename also keeps the change free of behaviour changes, which matters because these are compliance checks.

I need to be careful not to over-apply the pattern. MsgDecodedEnum.SRQ_X, FSK_CONFIGURATION_DATA and UNSUPPORTED_SPECIFIC_REQUEST stay as they are in this file. MsgType.SAP and MsgDecodedEnum.SysParamReq1 also keep their names elsewhere. In the trigger reset, GeneralRequest.N_A and SpecificRequest.N_A keep the underscore while MsgType's member becomes NA, so I can't search-and-replace N_A everywhere. The positional arguments stay untouched: the 2 and 3 for the rpr and fsk SRQs, the message index 1, and the -1 phase index. The comments about message ordering depend on those positions.

The sibling FSK files need the same treatment. That includes the received-power trigger in the 24-bit variant, the negotiation and calibration phase lookups, the Received_Power_Value decode, and ComplianceSubtestEnum.NONE in the helper construction. Other test folders under the same spec version probably reference the old names too. A project-wide build will list them, and I'll fix whatever shows up within the same set of changes.

A full build of the test project is the main check, and it should come back with no unresolved enum members. Beyond that, I want to confirm behaviour stays the same. MeasurementType_C3_TPR.f_op should produce the same measurement record that FOP did. Units.SECONDS should format the SRQ/fsk response time the same way Units.Sec did. The trigger call with Specific_Request should send the same packet type as before. The description strings are unchanged, including "Received … response for SRQ/fsk packet at" and the f_op 8 ns limit text. A run against a saved capture should therefore give the same PASS/FAIL outcomes and descriptions as before.